The audio interop class repeats the native library name "ralbenor_audio" as a literal on every import. It also still declares a batch of entry points: device enumeration, loopback open, close, sample rate, read, and FFT create, destroy, power spectrum and spectral difference. This class is no longer meant to expose these. Anyone reading it can't tell which bindings are live, and renaming or redirecting the library means editing every attribute. I want the class cut down to the bindings it actually serves, all pointing at one library name, with no change in how the native library is found or called.

Right now every binding in RalbenorAudioInterop carries its own LibraryImport("ralbenor_audio", ...) attribute. The class exposes ten entry points that I want gone from it. The Device Enumeration region holds only ralbenor_audio_get_device_count and ralbenor_audio_get_devices. The capture section has ralbenor_audio_open_loopback, ralbenor_audio_close, ralbenor_audio_get_sample_rate and ralbenor_audio_read. The FFT region has ralbenor_fft_create, ralbenor_fft_destroy, ralbenor_fft_power_spectrum and ralbenor_fft_complex_spectral_diff. What remains are ralbenor_audio_is_loopback, the private unsafe ralbenor_audio_open taking a byte* device id, ralbenor_audio_get_channels, ralbenor_audio_start, ralbenor_audio_stop and ralbenor_fft_get_size.

There are two problems. The repeated literal is a maintenance hazard, because a single typo in one attribute would leave that function failing at call time while the rest work. The surplus public declarations blur which surface this class really offers. Because the class is partial, I first have to check whether these entry points are declared or wrapped elsewhere. If they are, deleting them here avoids ambiguity. If they are simply dead, deleting them shrinks what I need to keep in sync with the native header.

I'm switching the surviving attributes to LibName rather than adding a resolver or changing how loading works. LibName has to be a const string so it is legal in an attribute argument. It must also equal "ralbenor_audio" exactly, so probing and any name-keyed resolver behave as before. I'll confirm where it is defined and what it holds before relying on it. The shape of the remaining bindings stays exactly as it is: return marshalling on is_loopback with U1, the out nint on open, and the ushort return on get_channels. Only the library argument changes.

Deleting public static members can break callers, so I'll search the whole solution for each removed name. The riskiest are ralbenor_audio_close and ralbenor_fft_destroy. Any SafeHandle or Dispose path that releases native contexts must still reach a release function from somewhere, or contexts will leak. The same goes for ralbenor_audio_read and the FFT spectrum calls in any analysis loop. If something still needs them, it has to get them from wherever the replacement binding lives, not lose them. The now-empty Device Enumeration region and the thinned FFT region can stay as markers for now, though they read oddly with only blank lines inside.

The generated partial implementations come from the LibraryImport source generator. A build is therefore the first real check: any leftover caller of a removed name fails to compile, and a non-const LibName would too. Nothing in this class touches the fixture database files changing alongside it, so I don't expect interaction there.

For tests, I want a reflection check that every LibraryImport attribute on RalbenorAudioInterop names the same library. That pins the single-name intent so a stray literal can't creep back. Where the native library is available, a smoke test should open a device through the public wrapper, start and stop it, and read channel count and FFT size. That shows the remaining bindings still resolve under the shared name. A compile-level expectation that the removed members are absent from this type keeps the surface from silently regrowing.